The express-print settings window in LansaVik cannot be opened today. Its layout code wires up controls and event handlers that the form class never declares, so the form does not build. It is wanted working again. Choosing the waybill platform should switch between Pinduoduo and Cainiao and refresh the printers and templates. Changing the sender address should reload the outlets for the chosen courier and product type. Saving should store the default printer and the courier choice, and confirm in the form's log box. Operators need this window to set up quick printing of orders.

The form's layout code builds a large set of DSkin and WinForms controls. It also hooks up three handlers: Pt_SelectedIndexChanged for the platform combo, Cmb_ExpAddress_SelectedIndexChanged for the sender-address combo, and DSkinButton1_Click for the save button. None of these handlers exist in the class. The control fields it assigns are not declared either. These include the combos cmb_pt, cmb_ExpCompany, cmb_productType, cmb_PrinterName and cmb_miandan, the log box lb_show, the province checkboxes and the group boxes. The form cannot compile until the declarations and handlers are in place. The class also uses a saved-settings helper, Sys_SetInfoModel, which probably lives in valvoria.PublicForms, so that namespace has to be imported.

I am putting the declarations at the end of the class, next to the layout code, where designer fields usually sit. I will name them exactly as the layout code uses them. Renaming anything in InitializeComponent would be the other route, but that touches far more lines and risks breaking the designer. I also need two state fields that the rest of the form probably relies on: p_wd for the current outlet and pt_com for the current courier code. I still need to check what else in the form reads them.

Several places need to report to the user, so I am adding a small msg helper. It appends a line to lb_show, prefixed with the time in HH:mm:ss format. The save handler uses it to print "保存成功".

The platform handler sets PrintExpinfo.plat_type to "PDD" when cmb_pt is at index 1 and to "CAINIAO" for any other index. PrintExpinfo is the shared static in dallelor.ExpressPrint. After that, the handler calls GetPrinter to rebuild the printer list. It only calls Cmb_miandan_SelectedIndexChanged when cmb_productType has a selected value, because during form load the product type may not be bound yet.

The address handler calls GetNetWork with the courier code and the product type. It gets the code by looking up the selected courier name in PrintExpinfo.GetExpCompany(). That dictionary maps both code to name and name to code, so passing the displayed name returns the code. The handler does nothing unless both cmb_ExpCompany and cmb_productType have a selection, since either can be empty while the form loads. Whether GetPrinter, GetNetWork and Cmb_miandan_SelectedIndexChanged exist elsewhere in the form with these signatures still needs a look.

The save handler writes the selected printer under "print_default", but only if a printer is selected. It writes the selected courier name under a key made of PrintExpinfo.company_id, the platform value and the product-type value, joined by "#". It skips that write unless all three combos have a selection, so it never stores a key with a null part. The confirmation message is shown in either case.

A test should open the form and check that it builds and shows. It should set cmb_pt to index 1 and then to index 0, and check that plat_type becomes "PDD" and then "CAINIAO". It should press save with nothing selected and check that no courier key is written but the "保存成功" line appears in lb_show. With all selections made, it should check that the stored key is company_id#platform#productType and that the stored value is the courier name.